When a RemoteBeamFormingDebugInfo is copied with its copy constructor, the copy silently loses the mid-processing decimation factor and the CBI group settings: SR enable, SR number and weights. Debug output taken from a copy therefore shows default values instead of the real ones. Copies should carry over every value of the source, and a test should hold that for the fields that were missing.

The copy constructor of RemoteBeamFormingDebugInfo assigns fields one by one from srcInfo. It goes as far as VectorLengthStartForMid and the disabled-element parameters, but it never sets MidProc_DeciFactor, CBIGroupSREnable, CBIGroupSRNum or CBIGroupWeight. A copy therefore keeps whatever those fields default to. The fix is to assign those four the same way as the others. The arrays are already shared by reference, so I keep CBIGroupWeight shared as well rather than cloning the list. That keeps the constructor consistent, and it probably matches how callers treat copies. Deep copying only this one field would be surprising.

The existing test has a name that limits it to "values that Update names". That wording no longer fits, so I rename it to say that the copy carries over every value. I add the four fields to its source object, using non-default values so that a missed assignment cannot pass by accident. The test checks the scalars with Assert.Equal and the list with Assert.Same, which fixes the shared-reference behaviour in place. Whether an Update-style method also skips these fields still needs a look.